Calling Fill or FillPage on the job sections view adapter with an ordinary DataSet, or any DataSet that is not its own typed set, throws an InvalidCastException. The adapter should instead take its existing not-a-typed-set path, as the code clearly intends, consistent with the other adapters.

Both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) convert the argument to avwJobSectionsDataSet with CType, then test avwJobSectionsSet for Nothing. CType returns Nothing only when the argument is Nothing. For any other DataSet type it throws InvalidCastException. So the fallback branch is reached only for a null argument and never for a mismatched type, which defeats the purpose of the check. Switching to TryCast makes the conversion yield Nothing on a type mismatch, so the existing branch handles both cases. The typed path is unchanged, and a null argument still yields Nothing as before. I'm not adding a TypeOf check before the cast, because TryCast is a single step and matches the Is Nothing test already written.

The same pattern recurs across the other adapters, including vwcContactsDataAdapter's FillPage, so they should change together, along with any comments claiming CType throws. Tests should pin down three things for both methods. A plain DataSet no longer throws and goes through the fallback. A real avwJobSectionsDataSet still fills as before. Nothing behaves as it did previously.